The local user data model's two serialization error handlers still call the logger under Dalvetia.Dashboard.Utilities. That namespace is going away now that the logger lives in the shared Utilities library. The model must build again and keep logging serialization failures.

Both catch blocks around serializing the local user data call Dalvetia.Dashboard.Utilities.Log.Loger.WriteLine with "Serialize Local User Data Error! {0}" and the exception message. Elsewhere the dashboard already uses Utilities.Log, and the utility functions are moving into a top-level Utilities library with no WPF in it. So the fully qualified dashboard path probably no longer resolves, and these two calls break the build. I will point both calls at Utilities.Log.Loger and leave the message text and arguments as they are.

I am writing the short form Utilities.Log.Loger rather than a using directive or a global:: prefix, even though the other files refer to the library through using directives. There is a catch. Inside namespace Dalvetia.Dashboard.Models, C# name lookup checks the enclosing namespaces before the global one. If any Dalvetia.Dashboard.Utilities or Dalvetia.Utilities namespace still exists, the short name binds there instead. I still need to check that none is left. I should also search for other fully qualified uses of the old path. A test should force a serialization failure and confirm the same message still reaches the shared logger.